The AI kart script no longer builds alongside the new race-timing work because its debug-ray calls become ambiguous. It should compile again and still draw the red forward debug rays from both side raycast points, so the race scene can run and be tuned.

Today the AI kart's obstacle check takes rayStart and rayStart2 from tRayCastLeft and tRayCastRight. It draws both with an unqualified Debug.DrawRay, along transform.forward scaled by fHitDistance, in red, and then raycasts against maskAILayer|maskPlayerLayer. The race state now uses System.Diagnostics for its Stopwatch. If this file probably also brings that namespace in, the short name Debug matches both UnityEngine.Debug and System.Diagnostics.Debug, and the compiler rejects the ambiguous reference. I still need to check this file's using directives to confirm that.

I could add a file-wide alias for Debug, or drop the System.Diagnostics import and fully qualify the Stopwatch instead. Fully qualifying the two DrawRay calls is the smallest and most local fix. It keeps the rays identical and does not change the imports. I also need to check the rest of the file for other unqualified Debug uses, such as Debug.Log, which would hit the same error.

The raycast logic itself does not change. A check should confirm that the project compiles, that both red rays still appear in the scene view, and that AI karts still detect other karts and the player at fHitDistance.